Almost every tool test file carries its own private helper for reading one entry out of a tool's per-result dictionary in ResultDataDict. Each helper is written a bit differently: some take an enum key and others a string, some have the index fixed at 0, and some tests cast inline without any helper. The same save, load, save comparison is also copied by hand across many files. This duplication makes the tests noisy and inconsistent. The tests should read results and check save round-trips through one shared path, with test behaviour otherwise unchanged.

In this blob test, a private static Slot takes a DvTsBase, a dvBlobII.PropertyRst key and an index. It looks up ResultDataDict[key.ToString()], casts the value to Dictionary<string, object>, indexes it by i.ToString() and casts the result to float. The other test files have near-copies of it: the defect test uses a string key, the fit-circle and circle tests hard-code "0", and the 2D-code and inner-circle tests write the cast inline. The one real piece of knowledge here is how the nested dictionary is laid out, and it lives in every one of these copies.

I'm putting a single Slot(tool, key, index) on JobFixture, which the tests already use for Load and NewFolder. It will return object rather than float, because the 2D-code test compares the "内容" slot against a string and a float return would fail there. That means the numeric callers cast with (float) themselves. I'm using string keys instead of the enum. The enum name and the string are the same text here, "中心X", "中心Y" and "缺陷面积", and the other tools don't have a shared PropertyRst enum, so a string key works for all of them. With the private Slot gone, this file no longer needs System.Collections.Generic, and the using can go.

The assertions stay the same. Coordinates keep their ±2 window, area keeps its 0.85 to 1.15 band, and the single-disc case keeps its 128 to 132 range on 中心Y. If a key is missing or an index is out of range, the shared helper should still fail loudly through the same cast or lookup exception as before. The shared SaveLoadSave and AssertCopySaved helpers that the other files are moving to belong to the same cleanup. Running the existing suite unchanged is the check that the refactor kept behaviour intact.